The cook tutorial arrows are not checked in sequence. Starting a cook should finish the cook arrow and start the rush arrow. Rushing should hand off to the collect arrow, and collecting should finish it. Players must be guided step by step without an arrow getting stuck or skipped.

The tutorial flow is driven through the service. CheckFinishTutorial("IntroDialog2") should start "BubbleCookArrow". Each following arrow is tied to a cook-spot action: StartUserCookSpot, RushUserCookSpot and CollectUserCookSpot. Nothing yet asserts that these actions finish the current arrow and start the next one. A regression in any hook could leave the player with a stale arrow, or with no arrow at all. I want a test that runs the real sequence on a fresh game (TestGame.Start, not StartPlayed) so the tutorial is still in progress.

The test starts a cook on spot 1 with the Pan and ingredients 1 and 2, passing false as the last argument. At each step but the last it asserts two things: the previous arrow is finished and the next one is started. That pins the hand-off, not just the end state. The final step checks that BubbleCollectArrow finishes after collect. Whether rushing is allowed without cost during the tutorial, and whether collect works straight after a rush, probably depends on tutorial-specific service rules that I should still look at.